The method on the parking room script that unlocks the beach is named like a yes/no question: AccessToBeachIsOpen. It actually opens the beach door. The name should read as an action, so callers in dialogs, characters and tests aren't misled into thinking they are checking state.

In RoomParking, AccessToBeachIsOpen sets BeachIsOpen to true and makes the DoorBeach hotspot clickable. It changes state, yet its name reads like a query. That name sits right next to the BeachIsOpen field, so a reader seeing R.Parking.GetScript<RoomParking>().AccessToBeachIsOpen() in DialogTalkToAlpha could take it for a check whose result is ignored. I'm renaming it to OpenAccessToBeach, an imperative verb phrase. I'm not adding a separate query, because BeachIsOpen already covers that. The body stays exactly as it is.

Since this is a plain rename with no forwarding alias, every caller has to change along with it. That means the two option handlers in DialogTalkToAlpha, the money-clip branch in CharacterAlpha, and the RoomsPart2Tests case that forces the beach open before typing "use DoorBeach". I should also search the project for any other callers, such as other dialogs or characters, that still use the old name. No new test is needed. The existing test already checks that after the call, DoorBeach leads to "== Beach ==", so it pins down that the behaviour is unchanged.